Some local names in the cutscene command code are hard to read. In StartSkinSetSelection, the placed item's GameObject sits in a variable called simply `go`. It should have a name that says it is the item's object. Behaviour must stay exactly as it is now.

In StartSkinSetSelection, the loop over skinSet.itemIdList looks up each id with itemDataManager.GetItemById and passes the result to areaLoader.GetItem. It keeps that item's gameObject in a local named `go`, then calls GetComponentInChildren<MapItemVisualController>(true) on it. From that controller it takes skinController and adds it to skinControllers. The name `go` says nothing about what the object is. The nearby comment says every item must resolve to a placed item with a visual controller, otherwise the command throws. A descriptive name makes that link easier to follow. I'm renaming it to `itemObject`.

I'm not folding the lookup and the GetComponentInChildren call into one chained expression. Keeping the item's object as its own named step makes the "must resolve" rule easier to read. Nothing else changes: the iteration, the inactive-children flag and the places it can throw all stay the same. Since behaviour is untouched, the check is simply that the file compiles and skin-set selection collects the same controllers as before. The variable is local, so no other code refers to it.